Houses currently join a network whenever they sit within a fixed block distance of each other in a straight line. That ignores what is actually between them, so two houses can count as neighbours across a gap they cannot be walked over. Networks should instead follow the neighbours the house-neighbour navigation search finds over paths and grass, so they match how the world is connected.

Today LoadNeighborHouses does a breadth-first walk from h. For each dequeued house it scans every house from BuildingManager.Houses() and adds any whose BlockDistance from the current house is within neighborDistance (3). That test is purely geometric. It ignores terrain, obstacles and whether any walkable connection exists. Every step also costs a pass over all houses. I want the walk to expand through the navigation graph instead. NavManager already exposes searchConditionHouseNeighbors, and NavListWithCondition can run it from the current house's nav node. So for each house I set condition.origin to its position, run the search, and take any found node whose parentBlock.obstructingBuilding is a House.

The search reuses its result set, so I copy the results into a new list before the next search can overwrite them. Not every node the search finds is obstructed by a house, so I use a cast that tolerates failure and skip non-houses. HashSet.Add returning false replaces the separate Contains check, which keeps a house from being queued twice. The neighborDistance constant goes away, so anything else that reads it needs a look, and the doc comment has to change. A test should pin down that two houses joined by path share one network, and that houses with no walkable route between them do not.